The example harness points the plug-in path at an empty temporary plugins folder, so the plug-in cannot find its shipped sbgvisuals.bundle next to its DLL and gets none of its effect shaders. The example should load the bundle from where the plug-in actually lives and resolve the outline, god-rays, SSR, water and cloud shaders by name.

Right now the harness creates a fresh temp root, makes BepInEx/config and BepInEx/plugins under it, and sets BepInEx.Paths.PluginPath to that new, empty plugins directory. The plug-in probably looks for sbgvisuals.bundle under PluginPath, so it finds nothing and the effects have no shaders. I'll keep config in the temp root so runs stay isolated, but point PluginPath at AppContext.BaseDirectory, where the built DLL and the bundle sit together. Copying the bundle into the temp folder would also work, but it adds a step and can drift from the build output.

The bundle file is a blank placeholder, so loading it yields no real assets. I'll register its contents through AssetBundle.Placeholders under the key "sbgvisuals.bundle", giving named Shader objects for Outline, GodRays, SSR, Water and Clouds under Hidden/SBGVisuals. SSR gets passCount = 3, probably because its effect uses three passes. The build still needs to copy the bundle to the output directory, which I need to check. A test should confirm that every effect finds its shader by name and that SSR reports three passes.